When a recorder that is offline is registered from the console's device registration screen, its time synchronisation and per-channel advanced settings should be stored and read back later under the equipment and channel ids the registration assigned. They need to survive registration so the operator does not have to enter them again.

In the registration path I pass newEquData to settingData.SaveRecoderInfo by value, together with the registration type, the channel and mic dictionaries, and the PcMORInfoList. The ids the database assigns while the recorder is stored therefore probably never reach this caller. The test I want stores a recorder through AddOffLineEquipmentInfo with a ref model, then expects GetTimeSyncSetting to work with recorder.EquipmentId. That suggests the save signatures are becoming ref all the way down. So I pass newEquData by ref here, so that the code after the call sees the saved model; DeteleOffLineEquipmentFromBD takes registInfo, not newEquData. I considered re-querying the id after the save, but that duplicates lookup logic the save already has.

GetEquipmentHardwareType probably no longer returns EquipmentSettingType directly. I cast its result explicitly wherever EquipmentType is assigned, including the other tree-building sites in the sibling file, and that cast still needs a check against the enum's values. The test should pin down that the time sync address and method and the channel 2 advanced setting are read back under the returned ids.